The startup test, which expects the service to refuse to start when issWCT.dll cannot be used, now breaks. The test environment can ship an issWCT without the functions the service expects. That fails with a different exception, so the test should accept either failure.

Today the test polls the kz log folder every 100 ms, for at most 300 rounds. It stops early once the concatenated logs mention "issWCT". It then asserts that O2O initialisation began, that a DllNotFoundException was logged, and that "启动服务成功" never appears. With a stub issWCT present, loading the library succeeds but resolving a function throws EntryPointNotFoundException. The DllNotFoundException assertion therefore fails, even though the service still correctly refuses to start.

I am widening the exception check to a regex matching either DllNotFoundException or EntryPointNotFoundException, and adding a comment that explains both cases. I am also changing the early-exit condition to look for "NotFoundException" rather than "issWCT". The library name may be logged before the exception text is written, or may not appear in an entry-point message at all, so waiting on the shared suffix is probably more reliable. The other two assertions stay the same. They pin down that initialisation starts and that a successful start is never reported.